The Exchange PowerShell bridge still throws "not implemented" for four calls the setup flow relies on: granting calendar read access on mailboxes, granting mailbox and database access to the service account, assigning the read-only management roles, and creating the test user's mailbox. Setup stops at these steps, and the account cannot read what the monitoring jobs need. The four calls should do their work through the existing PowerShell session. One failing mailbox, server or role should be reported without stopping the rest. The test user's password must not appear in logged command text.

Today `setCalendarpermission`, `setMbxPermission`, `assignRolePermission` and `createTestUser` all just throw `NotImplementedException`. Any caller from the Java side gets an exception instead of a configured account. The class already has the pieces these need: `ConvertJStringToCSString` and `convertJsObjArrayToList` to unpack the JNI arguments, `EscapeString` for quoting, `runCommand` to execute a command string with a label, and `Log` and `FillError` for reporting against `ServerName`. I want to build on those rather than start a second way of running commands.

For the account, I join domain and user as `domain\user` and escape single quotes once, because every command puts it inside single-quoted literals. The calendar grant loops over the mailbox list and adds Reviewer rights on each `mailbox:\Calendar`. The mailbox grant runs in two passes. First it pipes each server's mailbox databases into `Add-ADPermission` with Receive-As. Then it adds FullAccess on each listed mailbox, so the mailbox jobs can open them. The role assignment loops over a fixed set: View-Only Configuration, View-Only Recipients and Audit Logs. Those match what the jobs read (configuration and public folders, recipients with their permissions and statistics, and audit log searches). The role names are constants, so they are not escaped, but the account is.

I could build one combined script per call and run it once. That is fewer round trips, but one bad mailbox or server would fail the whole batch, and the error would not say which one. Running one command per item through `runCommand` keeps the per-item reporting the docs promise. Whether a failing item really lets the loop continue depends on `runCommand` reporting the error itself instead of throwing. I expect it does, but I still need to confirm that. The outer try/catch is only a backstop: it logs and calls `FillError` with COMMAND_FAILED, so nothing escapes into the native layer.

`createTestUser` needs care because of the password. Putting it into the command string would write it wherever `runCommand` logs command text. Instead, when `isRunSpaceLoaded`, I set a session variable `testUserPassword` on the `Runspace` held in `runSpaceHash["runspace"]`. Its value is a SecureString, taken from `NetworkCredential`'s `SecurePassword`, and the command refers to `$testUserPassword`. That needs imports for `System.Management.Automation.Runspaces` and `System.Net`. The name, UPN and organisational unit are escaped like the other values. `serverName` is only logged here. If the runspace is not loaded, the variable stays unset. I expect `runCommand` to refuse to run in that state, but that needs a look.

For edge cases: empty arrays simply mean no commands run. Names containing apostrophes must reach PowerShell intact because of the quote escaping. A null `jstring` probably makes the conversion throw, and the outer catch handles that. Re-running any of these calls on an account that already has the rights will probably report Exchange's "already present" errors per item. That is acceptable, but a tester should expect it.

A test should confirm a few things. The account string is escaped once. Each mailbox, server and role produces exactly one command under the expected label. A mailbox name containing an apostrophe is quoted correctly. The password never shows up in any logged text and reaches `New-Mailbox` only through the session variable. An exception during argument conversion ends up in `FillError` instead of propagating.